The class that drives the tournament team rank-by-group screen is hard to read. Locals carry names like temp and tpCM that say nothing: the same name means a localisation key in one method and a JSON row in another. A few arithmetic expressions also wrap values in casts that look unneeded, which makes readers wonder whether they are there on purpose. I want the list cell, the continent key, the JSON row and the timer math to read plainly. The screen's behaviour must not change: same ranks, same continent labels, same countdown.

The manager fills m_RankList from the server reply and binds it to a list view. For each entry in root["rank_list"] it copies fields such as mine, team_continent, team_name, name_idx, user_id, nation and stage into a dictionary. It sets "rank" from the loop index, so the server's order decides the ranking. GetContinentName maps a continent code to a localisation key, and GameTimer counts down to m_RemainTournamentTime using the server's current time. None of this logic is wrong. The trouble is that the names and casts hide what each value is.

The name temp is the worst case. In GetContinentName it holds a string key, and in the response loop it holds a JSONNode, so a reader has to check the type each time. I'll name them for their role: key for the localisation key and row for the node of one rank entry. In the list view's OnUpdateItem callback, tpCM becomes cell, since it is the cell manager of the item being updated. These names live inside a method or lambda, so renaming them cannot reach outside code.

The index cast is another small cleanup. The loop variable i is already an ObscuredInt, so ((ObscuredInt)i + 1) casts a value to its own type. Writing (i + 1).ToString() should give the same text. The comment that explains the rank numbering still holds, so "1" for the first row stays.

The timer cast needs more care, and I don't want to treat it as free. Today both the first and the loop-time assignment of dist cast CSingleton<DataManager>.Instance.m_RemainTournamentTime to ObscuredInt before subtracting GetCurrentTime(). If that field is already an integer type, dropping the cast changes nothing. If it is a float or double, the cast truncates today, and without it the fraction carries into dist. The countdown would then run slightly longer, and the split from itemtimer could change at the edges. So before I drop the cast I need to check the declared type of m_RemainTournamentTime, and what GetCurrentTime() returns. The subtraction also has to keep converting cleanly into ObscuredFloat. If the field turns out to be fractional, I should keep an explicit truncation so the timer still behaves as it did. Both places that assign dist need the same treatment so they can't drift apart.

Otherwise nothing else has to change. The dictionary keys, the switch cases, the localisation key strings and the callback wiring all stay as they are. No other file references these locals. The label format still goes through SetZero in the same order, and dist is still set to 0 after the loop.

For tests, the useful checks cover behaviour, since names aren't observable. Feed a reply with several rank_list entries and check that the dictionaries match field for field, with "rank" running from "1" in reply order. Check that each known continent code gives its key and an unknown code gives an empty string. For the timer, fix m_RemainTournamentTime and the current time at values that make the difference a whole number, a fraction, zero and negative. Then compare the label text and the point where the loop stops against the current behaviour. The fractional and negative cases are where the cast change could show up.